The rigid-link export code in the ElementUtils namespace is hard to read because of vague or misleading names. The master node starts at a bare -1 sentinel. The loop over the model's rigid links uses an opaque loop variable. The integer passed to the Robot rigid-link call is named as if it were an SMX id, when it actually holds the native node id. The component-mapping code also stores its lookup result in a throwaway name. I want these names to say what the values are, with no change in behaviour, so future maintainers don't misread which id space a value belongs to.

Today the rigid-link routine starts `masterSmxNodeId` at a literal -1. It overwrites that value with the first entry of `selectedSupportedNodes` when that list is non-empty. Later it looks up the native id through `sessionData.NodesIdMap.BySmxId` and converts it with `Convert.ToInt32`. The converted value lands in `masterSmxNodeIdInt` and goes to `rl.Set`. That name is wrong: the value is the native node id, not an SMX id. Someone reading `rl.Set(masterSmxNodeIdInt, ...)` could easily believe SMX ids are being sent to Robot. I'll rename it `masterNativeNodeId`. The loop over `smx.RigidLinks` uses `rl2`, which only makes sense next to the outer `rl`. I'll call it `rigidLink`. In the component-mapping code, the result of `nodesAssignedToComponents.TryGetValue` is named `tmp`. What it holds is the component the base node belongs to, so `baseComponent` is clearer.

For the -1 sentinel I'll use the named constant `NULL_NODE_ID`. It probably already exists in this class or its surroundings, but I need to check that it exists and really equals -1. If it doesn't, I have to define it with that value, or the lookup and the behaviour would shift. I prefer the named constant to a comment next to the literal, because any other code that checks for "no master node" can then compare against the same name.

These are purely local renames: no signatures, control flow or values change. The overflow comment above `Convert.ToInt32` stays true. The remaining risk is a rename I miss, which the compiler would catch. Existing tests for rigid-link export and component mapping should pass unchanged. If any test covers the path where no supported node is selected, it should still see the same sentinel behaviour.